The shop still sends rewarded video ads and the settlement of shipped purchases through the old ZplayManager platform integration. The game is moving to the Alvara platform, so the shop should use it for both. Otherwise ads and purchase confirmations go to a provider that is no longer used.

In ShopPanel, the refresh path ends with a settlement step that calls ZplayManager's ConfirmShippingProducts. When an ad-cost item still has uses left (maxCount minus currentCount above zero), the panel calls ZplayManager's CallPlayVideoAd with ADType.Shops. Both calls depend on the outgoing SDK wrapper. I'm switching the ad call to AlvaraManager.CallPlayVideoAd with the same argument. I'm also doing the same in BaseBuyPopupPanel for cash purchases and ad-cost purchases, so no shop entry point is left on Zplay.

For settlement I'm not looking for an equivalent on AlvaraManager. I'll ask the server directly through NetworkManager.ConfirmShippingProduct and pass AlvaraManager's m_AlvaraUserId so it can match pending shipments to the account. One edge case: that id may still be empty if Alvara login hasn't finished when the panel opens, and that needs a look. The remaining ZplayManager references elsewhere also need checking. A test should confirm that opening the shop sends the confirm request with the Alvara user id, and that the ad branch runs only while uses remain.